Logically deleting TypeExpensesMaster records is broken. When several rows match the condition, every row gets overwritten with the first row's field values. When the lookup query itself fails, the method still reports success. Each matching row should only have its delete flag set, with its other data kept, and a failed lookup should be reported as a failure.

Right now the method runs SelectAction with the caller's WHERE clause into a list. If that list is empty it returns true. Otherwise it sets DeleteFlg = 1 on expensesLise[0] and passes that one object to UpdateAction with the same WHERE clause. So every matching row is written with the first row's values, which corrupts all rows except the first. If SelectAction returns false, the if block is skipped and the method falls through to return true, so the caller is told the delete worked.

I'll keep the select as the existence check and replace the object-based update with a direct ExecuteNonQuery: UPDATE TypeExpensesMaster SET DeleteFlg = 1, UpdateDate = NOW() followed by SQLString. This touches only the flag and timestamp on each row. Looping UpdateAction per row wouldn't help, because each call would still use the shared WHERE clause. I'm assuming SQLString starts with a WHERE fragment and that NOW() works on this database; both still need checking. A select failure now returns false. The rollback on update failure stays as it is. Tests should cover two matching rows with different values, confirm each keeps its own fields with DeleteFlg 1, and confirm a failing select returns false.